The order window misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, prices from the host's cost column are misread, so totals come out wrong. And when the host closes its end of the pipe, the window keeps trying to read from it. Prices should read the same on every locale, and reading should stop cleanly once the host is gone.

In the read callback, `ps.buffer` is decoded into `message` only when bytes were actually read. A zero-byte read skips that branch but still falls into the `while (message != null)` wait and then, probably, issues the next read. On a closed pipe that read completes at once with zero bytes again, so the loop likely spins for nothing. A zero-byte result means the host has closed its end, so I return right there and the read loop ends for good. Any message already pending is left for `timer_Tick` as it is now.

For prices, `double.Parse(tb.Text.TrimStart('$'))` uses the current culture. The host writes costs with a '.' decimal point, so under a comma-decimal culture a value like "12.5" is misread or throws, and the catch then counts the price as 0. I pass `CultureInfo.InvariantCulture` (which needs the `System.Globalization` using) rather than setting the thread culture. That way the fix stays local and the rest of the UI's formatting is untouched. The failure path still yields 0. A test should parse "$12.5" under a comma-decimal culture and expect 12.5. It should also check that a zero-byte read starts no further read.